The power-ups defined for the test scene are named and described as real gameplay effects (Magnet "pulls the coins in", Doubler "doubles the coins", and so on), but the tests never check any of those effects. The names suggest coverage that does not exist. I want neutral placeholder names and descriptions that state only what the tests actually rely on, with the run, menu and mission tests still passing under the new names.

The scene builder fills Level.PowerUP with four entries, Magnet, Shield, Boost and Doubler. The tests reach them by index, but the PlayerPrefs keys they read and set are built from the name: "BoostAmount", "DoublerAmount", "MissionUseBoost", "MagnetTime", "ShieldLevel". The second mission also matches a power-up by PowerUPName = "Boost". So I rename the entries in the builder to Orb, Gem, Token and Medal. I give the in-flight pickups and the bought consumables each a shared description that says only how the tests treat them. I keep every numeric field as it is (prices, MaxLevel, DefaultTime, TimeToAdd, ButtonDisplayTime, LastAllGame, SpawnInGame), so the current assertions still make sense.

This run test, and the menu test, need the same rename. The keys become "TokenAmount", "MedalAmount" and "MissionUseToken", and the local variable for PowerUP[2] becomes Token so it reads in step with the data. The mission goal's PowerUPName has to change to "Token" along with everything else. The key names probably come from a prefix lookup, and if the goal still said "Boost", the mission's use counter would likely never move. I also want to check that no production code or scene hard-codes the old names. The test keeps its checks unchanged: the Token count drops to 0 after use, MissionUseToken and MissionTotalPowerUPs each reach 1, the slot-0 button hides, and Token is still active at 4.9 seconds and inactive by 5.1, which matches its DefaultTime of 5.